Some annotation and mark enum members have awkward names: the "interesting" grade is spelled Intersting, the plain grade and plain emphasis are None and Simple, and the diamond mark is called Dim. I want clearer names for new code, such as the annotation editor, while existing code and stored values keep working.

Today SgfAnnotation ends at Unclear = 9 and contains the misspelled Intersting. SgfEmphasize has Simple and Emphasized = 2. The mark enum lists Triangle, Dim, BlackTerritory and WhiteTerritory. Renaming these members outright would break every caller that uses the old names. It would also break any switch or parse that depends on them. So I'll add aliases that share the underlying values: Normal = None and Interesting = Intersting on SgfAnnotation, Normal = Simple on SgfEmphasize, and Diamond = Dim on the mark enum. This matches the aliasing going into the board-size and stone-colour enums.

Because an alias has the same value as its original, comparisons, Array.IndexOf over the grade table and stored integers all behave the same. There are still catches. A switch cannot list both the alias and its original as case labels. ToString on a shared value may return either name. Enum.GetNames and GetValues now return extra entries, so any UI or parser built from them still needs a look. A test should check that each alias equals its original value and that a round-trip through the editor's grade list keeps Interesting.